The ranking dialog has no way to take the server's rank-list reply or its player-rank reply. When either message arrives, no page is filled and the player's own place is not shown, so the level, fight-power and competitive lists stay empty or out of date. The dialog should fill the right tab and page from a rank-list reply, showing each player's name, profession and the value that fits that list. It should also show the player's own rank from the player-rank reply.

Today the dialog fills its pages only through PlayerManager's own request-and-reply path (OnRankingReceived), and it shows the player's own place through ShowRankingDetail with a RankingType, a mode and a rank. The protocol's messages use ERankListType instead, and nothing turns one into the other. So I need a small mapping: level goes to RANKING_CHARACTER_LEVEL, fight power to the profession tab (RANKING_PROFESSION_ALL), and competitive to the kill tab (RANKING_CHARACTER_DEADLY). Anything else maps to RANKING_NULL rather than throwing. I keep the mapping private to the dialog so that both handlers share it.

For the list reply, I turn each RankListNode into a PlayerEntity. The name goes through Define.GetStringFromOctets and the profession is cast to byte. The displayed value is m_btPlayerLevel for the level list and m_dwPlayerValue for the others, because the dialog shows one number per row in oLevel. Then I hand the entries to PlayerManager with the page from m_btPage.

PlayerManager needs a StorePage that does what OnRankingReceived does. It creates the category if it is missing, sets CurrentType and CurrentMode, stores the entries for that mode, raises PageCount to at least mode + 1 and refreshes the dialog. I store pages there instead of in the dialog so one cache stays the source of truth.

The rank reply only needs the mapped type, the current m_showPage and m_nRank. Tests should check each list type's mapping, that the level list uses the level and the others use the value, and that storing page 2 into an empty category gives a PageCount of 3.